Two of the spatial tools are only checked for not failing, so nothing tells us whether their answers are right. check_building_code_compliance should report a door in a checked room as a violation when it is narrower than the egress width, and leave a standard-width door alone. get_element_spatial_data should give a furniture instance a bounding box whose width and depth match its type's size, so a 1525 x 762 mm desk reads as 1525 by 762. Agents size layouts and flag code problems from these answers, so wrong numbers lead to wrong advice.

The test covers these two tools only weakly today. For check_building_code_compliance and two other tools it asserts only that the room id appears somewhere in the response text. For get_element_spatial_data it asserts only that the window's id appears in the output. Either tool could return empty violations or zero-sized boxes and still pass. I want assertions on the values themselves, and I expect the service code behind them needs fixing too. The door width check and the way furniture extents are measured both still need a look.

For compliance I want two doors in the south wall, both on Level 1. One uses a duplicated symbol named "0700 x 2134mm" with Width set to 700 mm. The other uses the stock symbol, which the comment calls 915 mm. Pairing them means a check that flags every door fails just as surely as one that flags none. I plan to read the structured violations array and match each entry's elementId. Searching the stringified response would not do, because the wall or room id could match by accident. The duplicated symbol has to be activated before placement, and the original one too in case it is not yet active. Units go through the Mm constant because Revit works in feet internally.

For spatial data I want a desk placed unhosted at a point clear of the room, using the FamilySymbol named "1525 x 762mm". A box built from a bounding box aligned to the model axes would still match for an unrotated desk. The real risk is a box reported in feet, or one that picks up annotation or symbolic geometry. So I plan to round width and depth and compare them as a pair against 1525 and 762 mm. Rounding absorbs floating-point noise, and comparing them as a pair catches swapped axes.

The response shape the test depends on has to stay as it is. That means response.violations with elementId on each entry, and response.data entries carrying elementId and boundingBox.dimensions with width and depth. The window assertion stays, so the change must not drop hosted elements from the spatial output.